The validation prompt for hacking operations uses two local variables named `flag` and `num`. From those names a reader can't tell that one records whether the path holds one of the player's own backdoors and the other is the estimated operation duration. They should be renamed to say what they hold, so the warning and the time title are easier to follow. Behaviour should stay exactly the same.

The method walks `OperationPathToCursor` node by node. It stops at the first node that holds a backdoor whose `Empire` is `Gui.PlayerEmpire`. It sets a boolean, breaks out of the inner loop, and then breaks out of the outer loop on that same boolean. Next it calls `EstimateHackingOperationDuration` over the whole path and builds the localized time title from the result. If the boolean is set, it appends the backdoor warning. The comments already explain this. The names `flag` and `num` don't, so anyone reading the outer-loop break or the final `if` has to scroll back to see what the value means.

I'll rename them `pathHasOwnBackdoor` and `estimatedDuration` and change nothing else. Both are method locals, so every use is in this method and no other file needs edits. I'm leaving the loop structure alone. A `goto` or a helper method would also remove the double break, but that goes past a rename and risks changing when the loop stops. No new tests are strictly needed. If one exists, it should still find that a path with a player-owned backdoor shows the warning, and that the duration text is the same whether or not a backdoor is present.